The surcharge group items screen loads every row from D_SURCHARGE_GROUPS, whatever the company. Users in one company therefore see, and can edit, group-to-surcharge assignments that belong to other companies. The drop-downs for group and surcharge codes are already limited to the current company, so the grid and its combos do not agree. Separately, the screen can fail while building the grid if a look-up query returns no dataset at all. The wanted outcome is that the grid shows only the current company's rows, and that the screen still opens cleanly when a look-up comes back empty.

Right now the main select behind the grid reads SURCHARGE_GROUP_CODE and SURCHARGE_CODE from PCSDBA.D_SURCHARGE_GROUPS and sorts them, with no filter. Everything else on the form works per company. The two look-ups feed the combo columns from M_SURCHARGE_GROUPS and M_SURCHARGES, and both filter on COMPANY using mdl.CompanyCode. So a row from another company can show up in the grid with a code that its drop-down has no entry for. The frmSurchargeGroups screen has the same unfiltered read on M_SURCHARGE_GROUPS and needs the same fix. The payment terms screen also needs a company filter on its load.

I'll add a WHERE COMPANY = @Company clause to the select and pass the value as a parameter on the SqlCommand, using If(mdl.CompanyCode, "") so a Nothing company code becomes an empty string rather than a null. I'm using a parameter instead of the Replace-and-quote style the look-ups use because this same select text is handed to the command builder, which generates the INSERT, UPDATE and DELETE statements from it. Keeping the select simple and parameterised suits that. Whether the builder behaves well with a WHERE clause still needs a look, along with whether new rows get COMPANY filled in. If COMPANY is not part of the adapter's columns, an insert would probably store it as null and the row would then drop out of view. That needs checking.

The second issue is that ldstSelect.Tables(0) is read straight after ssGetDataset. I'm guessing that helper returns Nothing when the query fails or returns nothing. In that case the code throws before the combo columns are rebuilt, and before the original bound column is removed. I'll wrap this in a small shared helper. It returns the first table when the dataset exists, and otherwise an empty table with CODE and DESCRIPTION string columns, so AddGridColumn still has the column names it binds to. Checking for Nothing inline at each call site would repeat the same fallback code twice, so a single function is cleaner.

Tests should cover four cases. First, with two companies' rows in D_SURCHARGE_GROUPS, only the current company's rows load. Second, a Nothing company code yields no rows and does not throw. Third, when either look-up returns no dataset, the form still builds both combo columns, with empty lists. Fourth, edits saved through the adapter still update and delete the intended rows.